When two pack definitions reference the same image file at the same scale, the sprite packer reuses one loaded sprite for both, even if they use different alpha_threshold, offset or resize_sampler settings. A plain whole-image output can therefore end up with another entry's cropped bounds and offset. Each definition should get a sprite that reflects its own settings, so outputs do not silently depend on each other.

Right now Sprite instances are cached in the static loaded_sprites array, and the lookup matches only on path and Size. The loading code probably takes alpha_threshold and the definition into account, for cropping and offsets, but none of that is part of the cache key. So whichever definition loads a file first decides the crop and offset for every later definition that uses the same file. I'll store alpha_threshold and the DefValueArray on the Sprite through the constructor and compare them in the lookup too.

I won't compare the whole DefValueArray. Unrelated keys like output or pack would then stop legitimate reuse. I'll compare only the settings that affect the sprite's pixels or placement: alpha_threshold, the "offset" PointF, and "resize_sampler", using the same defaults as the callers, PointF.Empty and an empty string. If other definition keys turn out to affect the loaded sprite, they need adding here. For the test, I'll add a second output that reuses an atlas frame file without alpha_threshold or offset and assert that it comes out as the full uncropped image with its own offset.